The carnival's ten-roll purchase has no test. A test is needed that checks ten rolls give the next ten slots' rewards and take the price in the character's bound crystals.

There is a second problem. The VIP tests start each step file only by closing windows and waiting. They do not fold the town's hall and activity buttons the way the rewards tests do. Because of this, a step file that presses a button in town may find the town in a different layout depending on which suite runs it.

All step files should start from the same folded town state, whichever test class plays them.

Right now `RewardsTests.Play` prepares the town itself, before it plays a step file. It broadcasts DELEGATE_NAME_CLOSE_ALL_WINDOW. If `DHBattleHallUI.shared().foldBtn` is checked, it presses the hall fold button, and if `DHActivityFoldBtn.Self.m_checkBox` is checked, it presses the activity fold button. Each press is asserted to succeed. It then waits 0.5. `VipTests.Play` does much less: it only broadcasts the close message and waits 0.3. The comment in the rewards class says every step file assumes it begins in town with no window open and the buttons folded. The VIP step files therefore run against an assumption their setup does not guarantee. The new carnival step file is probably reached through the activity area, so it needs the fold state to be exact.

I want one definition of "the way in". I'll move the close-and-fold sequence into an internal static `Fold(Town town)` on `RewardsTests`. It will take the town as a parameter instead of reading `mTown`, and both `Play` methods will call it. Copying the block into `VipTests` would also work, but the two copies would drift, as the 0.3 versus 0.5 wait already shows. Putting the helper in a shared base class would mean restructuring two fixtures with different town types (`Town` and `VipTown`), which is more than this needs. With this change the VIP path will use the 0.5 wait and also assert the fold presses.

The new test lives in `VipTests`, which is probably where a character with enough bound crystals is set up. It records `DHMain.playerFunction.mGold`, then plays rewards-carnival-ten.steps and asserts there is no failure. `Play` already checks that no new player-loop exceptions were raised. After that the test asserts the bound crystal amount is 50, which pins the 450 price as taken from bound crystals. It also asserts that gold rose by exactly 2000 + 5000 + 10000, the gold rewards of slots 2, 5 and 8 among the ten that were rolled.

One edge case is that the carnival window stays open after the step file. The test will destroy CarnivalWindow(Clone) so that later tests in the shared fixture are not disturbed. I still need to check that the existing VIP tests pass with folding added, since their step files were written without it.